DataUpdateEnum is used under many different member names across the business classes: UpdateMode_Add and UpdateMode_Edit, ADD and MODIFY, InsertMode, InserMode, enuInsert, ADFAddMode and others. These names are hard to read, some are misspelled, and they tie each class to its own spelling. I want every class to compare UpdateMode against one consistent pair of names for insert and update. bProfitSharingAccounts is one of the classes to move over, and its behaviour must stay exactly as it is.

In bProfitSharingAccounts, UpdateMode is checked in four places. FillRsGrpBal fills the new row's fields only when the mode is UpdateMode_Add. The save routine does three things by mode. It rebuilds rsMain and calls GetRecord(0, 0) when rsMain is Nothing or the mode is UpdateMode_Add. It calls RecordChanges when the mode is UpdateMode_Edit. After FillProperties it writes the single ADDChangeHistory entry for an add. The class uses UpdateMode_Add and UpdateMode_Edit for the add and edit modes, as bGroupBalanceAccounts does for add, and other classes use different ones.

The other business classes are moving to DataUpdateEnum.Insert and DataUpdateEnum.Update, so this class should use the same names. I am renaming only. UpdateMode_Add becomes Insert in the three add checks, and UpdateMode_Edit becomes Update in the RecordChanges check. I am keeping the non-short-circuit Or and the order of RecordChanges before FillRsGrpBal as they are. The comments explain why RecordChanges has to run before the row is overwritten. If I changed any logic here, a naming cleanup would also change behaviour.

The risk is in the values. If Insert and Update do not have the same underlying values that UpdateMode_Add and UpdateMode_Edit had, then callers that pass raw integers, or other classes that have not been converted yet, would take the wrong branch. I still need to check the enum definition and search for any remaining uses of the old names. A test should cover both modes. In insert mode, rsMain is rebuilt, the new row's fields are filled, and exactly one history entry keyed on Auto is written. In update mode, RecordChanges runs against the row as it was loaded, before that row is overwritten.